Captured-piece tables and undo go wrong in a few cases. When a pawn is taken en passant, its 3D model stays on the board and never reaches the captor's table. In two-player games, undo and redo leave the wrong side recorded as moving, so the next capture lands on the wrong table. Undoing can also delete a table model that belongs to an earlier move. When I play black and undo back to the start, the computer's reply is triggered too early. Tables, board and turn should always agree after moves, undo and redo.

When a move animates, the moving model is tweened to the target square. Any model already sitting on the target square is then treated as the captured piece, and the loop over that square's children handles it. An en passant victim does not sit on the target square. It stands on the from square's rank, on the target's file. That is index LastSquareFrom / 8 * 8 + LastSquareTo % 8. Its model is never picked up, so it stays on the board after the engine has already removed the pawn. My fix is to reparent that model onto the target square before the capture loop runs, so it follows the normal capture path and its undo bookkeeping. To avoid touching an ordinary pawn, I only move the model when that square differs from the from square, still holds a child, and GetPieceAt reports EMPTY. A normal move or a normal capture leaves that square either the from square itself, still occupied in the engine, or holding no model.

In the undo path, m_index1 and m_index2 start at 0. If no entry in squareKillingIndexP1 or P2 matches movingCounter, Remove(0) still runs. It deletes the first entry tagged 0, which is a real capture made on move 0. Starting both at -1 makes Remove do nothing when there is no match, since no index can be -1.

In two-player mode, MultiPlayerManager.instance.isPlayer1 decides whose table a capture joins. Undo and redo rebuild the board with InitBoard but never reset that flag, so after an undo it still points at the side that just moved. The rule after a move is that the side to move owns the next capture. I restore that rule by setting the flag from SideToPlay() == 1 after both UndoMove and RedoMove. Computing it from the engine is better than toggling it, because toggling would drift if undo ever steps more than one ply.

When playing black, undo pairs two half-undos through undoCounter. The check that hands the first move back to the computer at movingCounter == 0 currently fires on either half. I gate it on undoCounter == 0 so it fires only after the pair has finished. Tests should cover several cases. In a two-player game, a black capture after an undo should go to table 2. A computer en passant should leave the pawn model on table 2, and undo should put it back and empty both tables. A puzzle capture and its undo should empty both tables and restore the move count. Undoing before black's first move should let the computer open again.